When an occupation is opened from a career area page, the page that opens carries no title telling which occupation it belongs to. It should show the selected occupation's title, so users can see what they are looking at when they come from a career area.

Right now the career area page view model resolves the tapped occupation (moc) to its content. It then calls _navigationService.ContentTypeNavigationHandler(content) with nothing else, so the destination page gets no context about which occupation was chosen. The handler already takes a NavigationParameter elsewhere. The sibling MocOccupationsPageViewModel passes only ModalPage through it, while the Moc* view models pass ContentPageTitle through GenericInterfacePageNavigationHandler. So I'll pass a new NavigationParameter with ContentPageTitle set to moc.Title, and add the Welrodex.Models.Navigation using it needs. I don't set ModalPage here. The career area page is reached from the flyout menu's search links, not from inside a modal tab set, so a normal push seems right. I should still check how the handler treats a missing ModalPage.

The null-content early return stays as it is. The TeldeNor job test opens career areas from the menu. It should pin down that the occupation page opened from a career area shows the occupation's title, and that the handler then treats the title as expected.